In the CustomCompress branch of the archive command builder, the local holding the compression type's display name is called `type1`, which says nothing about its contents. It should get a descriptive name so the caption and hint formatting reads clearly, with no change in behaviour.

In the CustomCompress case, after checking that `param` is either a `CustomCompressType` or a string, the code derives a display string. If `param` is a string it is used as is. If it is the enum, it becomes "Zip" for `CustomCompressType.Zip` and "7z" for anything else. That value is passed into `string.Format` for both `info.Caption` (together with `operation`) and `info.Hint`. The local is named `type1`, which reads like a leftover numbered temporary and hides that it is the human-readable type name.

I rename it to `typeName` and touch only its declaration and its two uses inside the `CustomCommandExA` construction. The conditional expression, the argument check and the format calls stay exactly as they are, so captions and hints come out unchanged. The variable lives inside a single case block, so nothing else refers to it. Any test on the produced caption text for both enum values and for a string argument should keep passing untouched.